Every three-word command in the level's text command handler searches the scene for an object named after the second word, even "click X Y", which only needs two numbers. That lookup should happen only for "press", keeping click, run and press behaving as before.

Right now `Command` splits the line and, whenever there are three words, runs `Engine.Scene.Find` on `w[1]` before deciding which command it is. For "click 10 20" that means scanning the scene for an object named "10", a search whose result is thrown away. It is wasted work on a path that may be driven repeatedly, and it makes the code read as if click depends on scene contents. The cleaner fix is to do the lookup inside the press condition itself, using a pattern match so the found object is bound as `target` only when the name resolves, rather than keeping a separate nullable variable computed up front.

The press branch must still reject unknown names: a null from `Find` fails the `is GameObject` pattern, so it falls through to the usage message as before. I should check that `Find` returns something compatible with `GameObject`. Tests should pin that press on an existing name sends `w[2]` to that object, press on an unknown name prints the usage line, and click and run are unaffected.